Splitting a skinned mesh into submeshes produces broken bind poses. Each submesh currently gets one bind pose per vertex, filled from the source bind poses by vertex index. That gives the wrong count, reads the wrong entries, and can read past the end of the source array. Submeshes should carry the source mesh's bind poses unchanged so skinning still works.

In the submesh setup, `subMeshData.bindposes` is allocated with `vertexCount` entries whenever the source has any bind poses. Later, in the per-vertex copy step, `meshData.bindposes[meshVertexIndex]` is written into `subMeshData.bindposes[subMeshVertexIndex]`. Bind poses belong to bones, not vertices. Indexing them by vertex mixes up two unrelated index spaces. It also probably throws once a vertex index reaches the bone count. The `boneIndex` values in `boneWeights` refer to bones, so they still point into the source bone list. That means each submesh needs the complete source bind pose array in its original order.

I'll give each submesh a clone of `meshData.bindposes` at allocation time and remove the per-vertex bind pose copy. I clone instead of sharing the reference so that changes to one submesh don't leak into another. When the source has no bind poses, the submesh still gets an empty array. Bone weights stay per vertex and keep being copied by vertex index. A test should split a skinned mesh that has more vertices than bones. It should check that each submesh's bind poses equal the source array element by element and that no indexing error occurs.